The safety enable and safety value handlers contain a redundant cast to byte on the shift amount when they read bits from the packed bytes. It is noise in a code base that is being tidied of needless casts. The expressions should be clean, and behaviour must not change.

In both the safety-enable and safety-value handlers, a loop reads each bit from the packed byte m_bySafetyEnable or m_bySafetyValue, indexed by txtPort.Tag. It copies the bit into byPortTmp only when it has a channel. The shift is written as `>> (byte)nBit`. In C# the right operand of a shift on a byte is promoted to int anyway, so the cast does nothing. It only suggests a narrowing that does not matter. The same cleanup of redundant int, object and byte casts is going on in the neighbouring controls, so this keeps the style consistent.

I am dropping the cast rather than restructuring the loop. The surrounding comments rely on how bits with no channel get dropped, so that logic stays as it is. nBit is probably a small loop index under 8, so leaving out the cast cannot change the result. A test should confirm that typed values with high bits beyond the channel count are still masked off, and that bits with a channel round-trip unchanged for both arrays.